The RGB-to-HSV conversion in the UI tools computes saturation with the HSL formula, even though the value it returns is the HSV max. Colors that are not fully saturated come out with the wrong saturation, so pickers and round-trips drift. Saturation should follow true HSV semantics.

Right now the conversion scales r, g and b to 0–1 and takes min and max. It sets v to max, which is the HSV value. Saturation, though, comes from a lightness l = (max + min) / 2. It is (max - min)/(max + min) when l < 0.5, and (max - min)/(2 - max - min) otherwise. That is HSL saturation paired with an HSV value, so the resulting triple describes a different color. Pure red gives s = 1 either way, which hides the bug. A dark red like (128, 0, 0) does not show it either: HSL gives 1, HSV also gives 1, but (255, 128, 128) gives HSL 1 against HSV about 0.5.

I'll switch to s = (max - min) / max and drop l, since nothing else in the lines here uses it. I'll keep it inside the max != min guard. That guard also means max > 0, so there is no divide by zero, and greys, black included, still get s = 0. Hue logic stays as it is. I'll update the comment to say HSV. Tests should pin (255,128,128) to s ≈ 0.5, v = 1, grey to s = 0, and check that HSV→RGB round-trips hold. Any callers that were tuned to the old values probably need a look.